The WeChat login test only passes when hiding the WeChat window fails outright. Under Mono, where user32 is missing, the attempt may instead find no window and log that, and the test then fails or waits out its timeout. The test should accept either outcome so it runs reliably on non-Windows hosts.

Right now the test clicks the "微信登录" button and pumps Application.DoEvents until the log contains "隐藏微信窗口" or ten seconds pass. It then asserts that the log contains "隐藏微信窗口失败". That only covers the case where the user32 call itself fails. Under Mono the call can also run without error, find no WeChat window, and log "没有找到微信窗口" instead. In that case the loop probably spins for the full ten seconds and the assertion fails. The login itself, the robot wxid and the room name still check out fine either way.

I'll make the wait loop stop on either message and swap Assert.Contains for Assert.Matches with a pattern that accepts "隐藏微信窗口失败" or "没有找到微信窗口". I'll add a short comment saying why both are allowed. I'd rather not guard the test by platform, because the rest of the login flow and the help-message check still need to run. The room-name assertion stays as it is.